The project's shared error-wrapping helper is being renamed from VSTLError to LANVOVEXError. The charge-calculation module and several other business classes still call the old name in their Catch blocks, so they will not build against the new name and the codebase will use two names for one behaviour. Every one of these call sites should use LANVOVEXError instead. Each error must still be wrapped with the same method name and module name, and rethrown just as today, so that callers and logs see no difference except the new name.

In this module each public routine follows the same pattern. fCalculateChargesForAcClose, GetAvgBalance, GetMinBalance, GetLimitBal, the FindNoOfCash and FindCash lookups, FindInterBranchTrnAmt, FindAllNoOfCashWithdrawalEntry, FindAcEntriesInPeriod and GetNoOfDaysBelowMinAmt all do their work in a Try block. Any exception goes through `Throw VSTLError(ex, "<name>", gModuleName)`, and a Finally block clears the helper objects (mChargeCalc, mBalances, mAccountMaster and the rest). None of these routines returns a failure value. The wrapped exception is the only error signal the caller gets.

The reason for the work is the rename itself. Once the helper is known as LANVOVEXError, every caller still using VSTLError either stops compiling or keeps depending on a name we are retiring. Nothing in these routines is broken in its logic. Only the name each Catch block calls needs to change.

I could leave a small VSTLError shim that forwards to the new helper and touch nothing else. That would shrink this change, but the old name would live on indefinitely and new code would keep picking it up. I'd rather update each call site directly and change only the called name. The exception variable, the method-name string and gModuleName stay exactly as they are, in the same order, and so do the Try/Catch/Finally structure and the cleanup in each Finally. I still need to check that LANVOVEXError accepts the same three arguments and returns something throwable, so that it stays a pure swap.

I'm deliberately not changing the string arguments. FindCashDeposits and FindAcEntriesInPeriod both pass "FindNoOfCashDeposits" as their method name, which looks like a copy-paste slip. Correcting it would change what appears in error reports, and that deserves its own look rather than being folded into a rename. The same goes for GetNoOfDaysBelowMinAmt. Its comment notes that CShort overflows if the day count exceeds 32767. That overflow is still caught and wrapped the same way, now under the new name, and I'm leaving the conversion alone here.

The rename has to reach every caller, not just this file. A sibling module implements the same set of charge functions with a NextBranch label and needs the same edit. So do bCustomerDefaults (GetTypRecord, in more than one place), bChargeCalc and bChargeCalcARS (FChGForAllWithdrawEntry), and bStandingInstruction (ReverseDetails). Also in scope are siExecute, siExecuteARS, bAccountMaster.FillRs, bAML.GetCustomerAcTransInfo, fCalculateChargesForPeriod, a FillProperties routine and bRemitTransaction.GetRecord. One of these has a comment that mentions VSTLError by name, and that comment should say LANVOVEXError so it stays accurate. After editing, I'll search the whole solution for any remaining VSTLError reference, including comments.

For tests, the main check is that the solution builds with no remaining reference to the old name. Beyond that, a test should force a failure in one of these routines, for example GetLimitBal or FindNoOfCashWithdrawals with a data layer that throws. It should assert that the exception reaching the caller carries the same method name and gModuleName text as before the rename, and that the original exception is still reachable through it. One test on a routine with a Finally block should also confirm that cleanup still runs on the error path.